The nested class-reference classes on our controls have one-letter names: TGListBox.b with field i, TGEdit.c with j, and TRSPageControl.a with h. Registration code and anything else that needs a control's class reference must use these unclear names. Give each control a readable, consistent name for its metaclass and its shared singleton, so callers can see what they are touching.

Today TGListBox nests a partial class b that derives from TListBox's class-reference type. Its constructor sets FInstanceTypeHandle to TGListBox and FClassParent to TListBox's reference. Its static constructor fills the public static field i and then forces TGListBox's class constructor to run. TGEdit (c/j) and TRSPageControl (a/h) follow the same pattern. Because each control picked its own letters, a reader cannot tell what TGListBox.b.i is, or that it matches TGEdit.c.j.

I'll rename the class to MetaClass and the field to Instance in every control. Names that are both uniform and descriptive make Register read the same for each control. The nested scope means reusing the same names across controls causes no clash. Because the classes are partial, the other part of each class must be renamed too, or the build breaks. The Register methods that put the singleton into the components array also need updating, along with the doc comments that mention i, j or h. Behaviour stays the same: the initialisation order and the parent links are untouched. A test should check that MetaClass.Instance is non-null for each control and that its FInstanceTypeHandle is the control's own type.